The search text that list and row-navigation screens send to the course-proceedings stored procedure is not being passed the same way as in the other models. This method builds its own quoted, escaped literal around the value. The shared helper for this now probably does that work itself, so the procedure may receive a doubly wrapped or doubly escaped search string. Searches with apostrophes, empty searches and non-English text need to reach the procedure as exactly one correct value. Paging and first/last/previous/next navigation must keep filtering the same way.

Right now each of the five query builders in this class (the paged listing and the FirstRowID, LastRowID, PreviousRowID and NextRowID navigation calls) builds the @Search argument by hand. Each one takes the result of Utils.valNull(search), doubles any single quotes with Replace, and wraps the result in N'…'. The other parameters (user, session, page number, page size, row id) are appended as bare values, and I'm leaving those alone.

The same pattern is being taken out of other models as well. Some of them wrapped valNull in plain quotes, some added the Replace, and one sends it as @PageName instead of @Search. In every case the search expression is becoming just the helper's output, placed directly after the equals sign. That probably means the helper is now responsible for producing the whole SQL literal for a search value: the quotes, the escaping, and perhaps NULL for an empty input. If I keep the local wrapping here, the procedure would get quotes inside quotes, and apostrophes would be doubled twice. The exec text could then stop parsing, or the search would carry stray quote characters and match nothing. Before I edit, I need to confirm what valNull actually returns now, because this change only works if that contract holds.

I'm choosing to rely on the helper instead of keeping per-call escaping because this code repeats across many generated-looking models. Keeping quoting in one place means a future fix lands once instead of in every method. The obvious alternative is to leave these call sites as they are and keep the helper returning raw text. That would split the codebase, since the other models are moving the other way, and every call site would go on needing to get quoting right by itself.

I have a few edge cases to check. First, the N prefix. This class sent the search as a Unicode literal. If the helper emits plain '…' rather than N'…', non-Latin search text could be converted on the way in, so I must verify the helper's literal form. Second, a null or empty search. Whatever the helper returns has to be something the procedure's @Search parameter accepts, whether that is an empty string or NULL, and the procedure's filtering has to treat it as "no filter". Third, input that contains apostrophes, or that ends in a backslash or other odd characters, must still produce a single well-formed argument.

All five methods here need the same edit. I should also search the project for any remaining call sites that still wrap valNull's result in quotes or call Replace on it, since those would now break. A test should build each of the five exec strings for a null search, an empty search, a search containing an apostrophe, and a non-ASCII search. It should then assert that @Search appears as exactly one literal with no nested quotes, and that running it against the procedure returns the expected rows.